When more than one character is set up in the same simulation, only the most recently created character's body is kept out of the global gravity and damping. Every earlier character falls back under them and gets double gravity on top of its controller's own. Separately, advancing a remote or replayed player's movement state never turns it by the input or moves its position, so that player's state does not follow its input. Every character should stay out of the global effects, and each step should advance a state the way the local player is advanced.

Today the initialization builds a fresh GlobalAreaOfEffect whose Exclude only matches CharacterController.Body. It then assigns it to the first Gravity and the first Damping in _simulation.ForceEffects. Each new character therefore replaces the previous exclusion, and only the last character created is spared. The fix is to read the Exclude predicate already on the Gravity's area of effect, if that area is a GlobalAreaOfEffect, and build a new predicate that matches this body or anything the old one matched. The result is a chain of exclusions. I read it from Gravity only, because the same object is assigned to both effects. A null check covers the first character, when the area is not a GlobalAreaOfEffect or has no Exclude. The existing assumption that one Gravity and one Damping exist, or First() throws, still holds, and I'll keep that note in the comment.

In actualizaDatosMovimiento the state's pitch is clamped and the orientation is built from the state's yaw and pitch, but deltaYaw and deltaPitch are never applied to it. The computed local velocity is never written back to moventState._position either. So a state passed by ref never advances. I'll add deltaYaw and deltaPitch, scaled by _AngularVelocityMagnitude, before the clamp. After the move direction is normalized, I'll add localMoveVelocity times deltaTime to the position. The doc comment should then say the method advances the state as Update does for the local player. It should also still say that it overwrites _orientation and _moveDirection.

A test should build a simulation with one Gravity and one Damping, initialize a local and a remote character, and assert that both bodies are excluded by the gravity's area of effect. It's probably worth also checking that a state's yaw and position change after one step with non-zero input.